Some callers build a multi-turn-taker selection with the named arguments `maximumToSelect`, `optional`, `requiredTurnTakers` and `singleCardSource`. The constructor does not accept these names, so those call sites do not compile. It should accept them and treat them as the same settings as the existing count, optionality and required-count parameters. Existing callers must keep working unchanged. This matters because the engine's selection-decision types are being made constructible from the call sites that already use them.

Today `SelectTurnTakersDecision` takes `numberOfTurnTakers`, `isOptional` and `requiredDecisions` and copies them straight into `NumberOfTurnTakers`, `IsOptional` and `RequiredDecisions`. Callers using other names therefore fail to bind. I could rename those arguments at every call site, but they are probably spread across card code. Adding trailing optional aliases fixes them all and leaves positional and existing named callers untouched. The aliases fold in with simple rules. `NumberOfTurnTakers` becomes `numberOfTurnTakers ?? maximumToSelect`, and `RequiredDecisions` likewise uses `requiredDecisions ?? requiredTurnTakers`, so the original name wins when both are given. `IsOptional` becomes `isOptional || optional`, so either flag turns optionality on. `singleCardSource` is accepted only so those calls compile and is not stored. I will note that in the summary comment so nobody expects it to change behaviour.

The base call currently passes `(string)null` as its last argument. The sibling decision constructors being written now (`SelectCardsDecision`, `SelectTurnTakerDecision`, `YesNoDecision` and others) pass a `GameAction` in that position. I will change this one to `(GameAction)null` so it targets the same base overload. The rest of the body stays as it is. A test should build the decision once with the new names and once with the originals and check that both give the same `NumberOfTurnTakers`, `IsOptional` and `RequiredDecisions`. It should also cover precedence when both forms are supplied, and confirm that `optional: true` alone makes the decision optional.